The MongoDB test fixture still points at the example host under the old "013_CalneLiaServiceMongoDB" folder. The example now lives under "CalneLia.Service.MongoDB", so the fixture can no longer find the host executable and the tests cannot start it. The fixture should use the new folder name.

MongoHostFixture builds the host path as 013_CalneLiaServiceMongoDB/host/bin/Debug/net48/CalneLia.Service.MongoDB.Host.exe and passes it to Run with the port and a mongodb URI, then waits for "Listening". The example project is being moved to a folder named CalneLia.Service.MongoDB. With the old prefix, Run is pointed at an executable that will not be where the build puts it, so every test using the fixture probably fails during setup. The fix is to change only the first Path.Combine segment and keep the host, bin, Debug, net48 segments and the exe name. The class summary names the same folder, so I update it too.

The stub MongoServer path under "stubs" has nothing to do with the move and stays as it is. Other places may still use the old folder name, such as project references, solution entries or other fixtures, and I still need to search for them. A passing run of the existing MongoDB tests, with the host actually starting and printing "Listening", is the check I need. No new test is required.